The billing KPI event names are hard to work with. Every member of `BLKPIEventCategory` repeats a `BL_KPI_` prefix that the type name already implies, which gives doubled forms like `BL_KPI_KPI_UI_SELECT`. Many events are known only by opaque numbers such as `BL_KPI_EV105` or `BL_KPI_EV158`, so a reader cannot tell which screen or action an event reports without looking it up. The event names should say what they track, and every call site in the billing views should use those names. The events sent at runtime must not change.

In this view, the phone-number and SMS step of Korean card registration, every KPI event is sent through `BillingKPILog.Instance.SendEventLog` with a `BLKPIEventCategory` member. Most follow a readable pattern once the `BL_KPI_` prefix is ignored, such as `BL_KPI_MGMT_ADDCARD_KR_REPLACE_IME_SHOW`. The IME-show, agree-and-send and receive-SMS handlers each branch three ways, though. One branch is the replace-card case, another is the `isReplaceCard == false` case inside an outer condition, and the third is the else path of that outer condition. The last two branches send `BL_KPI_EV105`, `BL_KPI_EV107`, `BL_KPI_EV108` and `BL_KPI_EV101`, `BL_KPI_EV103`, `BL_KPI_EV104`. Nothing at those call sites tells a reader what they mean. The only way to infer it is from their sibling `MGMT_ADDCARD_KR_REPLACE_*` events.

There are two causes. The prefix is redundant because every use is already qualified by the enum type. The numbered members were probably kept to match an event-code sheet, not the flow they describe. I want each member named for what it reports. That means dropping the prefix everywhere and replacing the numbers with descriptive names. Here the names become `MGMT_ADDCARD_KR_PHONENUM_IME_SHOW`, `MGMT_ADDCARD_KR_PHONENUM_AGREENSEND` and `MGMT_ADDCARD_KR_PHONENUM_RECEIVESMS` for the non-replace management path, and `ADDCARD_KR_IME_SHOW`, `ADDCARD_KR_AGREENSEND` and `ADDCARD_KR_RECEIVESMS` for the plain add-card path. The remaining calls, such as `FIELD_INPUT_DONE`, `CHANGE_PAY_METHOD_BUTTON`, `PAYMENT_INFO_BUTTON` and `ADDCARD_KR_TERM_BUTTON`, only lose the prefix.

I could keep the old names as obsolete aliases next to the new ones so callers can migrate gradually. That would leave two names for each event and keep the confusing forms alive. The callers all live in the same billing view layer, so I would rather rename the enum members outright and update every use together. The compiler will then flag any call site I miss. The same rename runs through the other views: the timeout popup, the QR popup, the exit popup, the subscription-list popup, card management and the ENDS tile. Numbered events there become names such as `CBKP_TMPAYERROR_VID`, `KPI_ADD_PM_MOVE_TO_QR`, `SubscriptionListGoToSubscriptions`, `ExitPopupExit`, `EDIT_ZIPCODE_ITEM` and `DELETE_CARD`. The casing is mixed, but I keep what each name already suggests rather than normalise it here.

The main risk is the mapping, not the spelling. I need to check how `BLKPIEventCategory` turns into the event code sent by `SendEventLog`. If the underlying integer values or a lookup table keyed by enum member drive the payload, renaming members leaves the wire data alone. If anything calls `ToString()` on the member or reflects over its name, the payload would change, and that still needs a look. I also have to confirm that each old number maps to the right new name. For example, EV105, EV107 and EV108 must all land in the non-replace management branch, and EV101, EV103 and EV104 must stay in the outer else branch. An accidental swap would compile cleanly and quietly corrupt the KPI data.

Besides the enum definition and all the views, anything else that names these members by text needs updating too: a KPI mapping table, serialized configuration or log-parsing code, if any exists.

A test should pin down the payload each branch emits, not the member names. It should cover `isReplaceCard` true and false under the outer condition, the outer else path, and the term, payment-info and change-pay-method buttons. For each, it should assert that the event code reaching the KPI sender matches what was sent before.